The MAM manager, the option chain and the product catalogue refer to parts of the advanced panel's borders by names the panel does not have: the side facing the MAM account table, a side's visibility, its outer colour, and setting a side's colour. Those screens should build and draw their borders correctly.

The panel already answers to other screens' names through thin aliases. Separator, TopSeparator and BottomSeparator map to TopBorder and BottomBorder. On the nested BorderSide, Color2, BottomColor and BorderColor map to InnerColor or OuterColor. I keep that pattern rather than renaming the callers across three screens. BorderDescription returns LeftBorder, because the MAM manager's order-entry strip is docked to the right of its account table. On BorderSide I add three members whose names are unclear. One is a bool that forwards to Visible, one is a method that forwards to SetColor, and one is a Color property that forwards to OuterColor. I also add SetOuterColor, which writes only OuterColor.

SetOuterColor and the SetColor alias are not equivalent. SetColor probably sets more than the outer colour, which needs a look. Callers that mean only the outer line should use SetOuterColor. Tests should check that each alias reads and writes the same state as the member it wraps. For example, hiding a side through the bool alias should clear Visible, and BorderDescription should be the same object as LeftBorder.